The cluster lock code in VelvaLor still reaches the global settings database through the old ArgentGSO_COPIA entry point. Elsewhere that access now goes through PelvatraGSO_COPIA, so the lock no longer lines up with how the rest of the code sets up and reads the GSO database. Taking, refreshing and releasing a cluster lock should use the same data access as everything else. That way engines coordinate through the database that was actually initialized.

Today the lock class calls ArgentGSO_COPIA at five points. One Get looks up the ClusterLockTable row by product and lock name. An Add inserts the row when none exists, then sets bLocked and lockOwner. An Update rewrites lock_owner and lock_utc when the lock is taken over. On release, a second Get finds the row and a Delete by uuid removes it, then clears bLocked and lockOwner. Callers now initialize the settings database through PelvatraGSO_COPIA, for example PelvatraGSO_COPIA.Initialize with a SQLite JSON config and then CheckDatabase. If the lock keeps going through the older class, it could hit a store that was never configured, or not compile if that class is gone. I'll check which case applies.

The fix is to point all five calls at PelvatraGSO_COPIA with the same arguments and predicates. The locking logic does not change. The ClusterLockTable model type stays as it is, because other code still uses the ArgentGSO_DATA.Models namespace for tables. A test should use a subclass that supplies the engine name, the product, and the database UTC clock from PelvatraGSO_COPIA.GetSqlServerUtcHelper. It should check three things: after construction bLocked is true and lock_owner matches the engine; after dispose the row is gone; and a lock held by another engine blocks until it goes stale. The data layer keeps its settings in statics, so these tests must run one at a time.